The shared scene fixture builds the play and animation scenes separately, so the animation scene gets its own pool table and its own 2D and 3D cameras. In the game it films the play scene's table through the play scene's cameras. Tests that drive the animation scene therefore run against objects the game never uses, and its camera-watch playback has no clips to play. The fixture should wire both scenes the way the game does.

Right now the setup tags a PlaySceneCtr and adds a CameraSF to its camera3D only if none is there. It then tags an AnimationSceneCtr and leaves it alone. That controller keeps its own poolCtr, camera2D and camera3D. Its cameraWatchCtr.playCamera has no Animation component, so anything that plays the camera clips probably fails or does nothing. The play scene's poolCtr is also never told which PlaySceneCtr owns it. Code that reaches back through poolCtr.playSceneCtr would probably see null, which still needs a look.

My plan is to set poolCtr.playSceneCtr first. Then I destroy the animation scene's own pool and cameras and point its fields at the play scene's objects, so the two scenes share one table and one camera pair. I use DestroyImmediate rather than Destroy because a deferred destroy leaves the duplicates alive while the test runs. I drop the null check around CameraSF and add it unconditionally. That assumes the tagged camera never carries one, and I need to confirm this so the camera doesn't end up with two. On playCamera I add an Animation component and register empty clips named cam_02, cam_03 and cam_04, probably the names the watch controller asks for. A test should assert that both controllers hold the same poolCtr, camera2D and camera3D, that poolCtr.playSceneCtr is set, and that all three clips exist on the watch camera.